Some local variables in the ET200SP consistency-check code have generic names such as "flag" and "list". That makes the IM-detection and rack-chain logic harder to read and review than it needs to be. I want these variables renamed so each name says what it holds: whether an IM was found among a rack's linked elements, and the chain of IM modules returned for a module. Behaviour must stay exactly the same, because this is purely for readability and maintenance.

The first spot is the method that checks whether any element directly linked to a rack is an IM. It loops over the rack's linked elements, collects the answer in a boolean called "flag", and returns it. That boolean becomes true once any device's DeviceItemType reports IM, and it stays false for an empty collection. The slot-limit check and the IM-sender handling each take the result of ET200spHelper.GetImModuleChain into a variable called "list". The slot check uses it to test the count and to look at the container of the last module. The sender branch removes the sender from it and passes the rest to AssignInvalidForAllRack. Nothing is broken. The names just say nothing about the data, so a reader has to trace the calls to learn what these values mean.

I'm renaming "flag" to imFound and both "list" variables to imModuleChain. The name imModuleChain matches the helper that fills the variable, and the existing comments already talk about the chain. I'm keeping the loop as it is rather than rewriting it with early exit or a LINQ Any. That would still give the same result, but this task is renaming only, and keeping the structure makes it easy to confirm nothing changed. The comparisons stay untouched: the Count < 1 early return, LastOrDefault on the chain, and the Remove call that does nothing when the sender isn't in the chain.

These are all locals, so no callers or other files need to change. A few uses sit near each declaration, so I'll make sure each one is updated in the same method. Existing consistency-check tests should pass unchanged. A compile plus those tests covers it, and no new test is needed for a rename.